The organization save model no longer builds against the current shared definitions of role rights, billing types and organization inheritance flags. Those enums have renamed members: organization editing and global creation rights, the billing type checked when copying the item, and several inheritance bits (restricted view, maps and channels, and the redirect setting). Saving an organization, and granting its creator an editing role, must keep exactly the same permission checks and the same inheritance bits as before. Only the names change, so that the project compiles and behaves as it does today.

Right now the save path checks `RoleRights.EditOrganizations` against `Item.ID` when `Item.ID > 0`, and `RoleRights.AddOrganizations` as a global right when `Item.ID == 0`. Any other ID fails `ThrowIfNot` with `Common.AccessDenied`. It then passes a comparison against `BillingType.Node` as the second argument to `CopyTo`. It builds `item.Inheritance` by OR-ing one `OrgInheritance` bit per `FromGroup` flag. Later, when it assigns the creator a non-global role, it filters on `RoleRights.EditOrganizations`. None of these member names exist any more. The enums now use `OrgChange`, `GlobalOrgCreate`, `Builtin`, `RestrictView`, `RestrictMaps`, `RestrictChannels` and `RedirectHost`, and this file is probably the only caller that still uses the old names.

The fix is a straight rename at every use, with no change in logic. I am deliberately not adding aliases or mapping helpers. The old-to-new pairs are one-to-one, and leaving the old names around as aliases would let them keep spreading. The rights check has to use the same renamed member in both places: the `Item.ID > 0` branch and the role-selection filter that picks the creator's role. If the two drift apart, a creator could get a role that does not let them edit the organization they just made.

I still need to confirm that each new member has the same underlying value and meaning as the old one. This matters most for `RedirUrl` becoming `RedirectHost`, because the name suggests a host rather than a full URL, and for `Node` becoming `Builtin`. If a numeric value changed, stored inheritance masks and role rights would be read differently even though the code compiles. `Cache`, `Flags`, `RefreshTime` and `CarStateColor` keep their names, so those parts of the expression stay as they are.

A test should cover the three ID cases. An ID above zero needs the per-organization `OrgChange` right, an ID of zero needs the global `GlobalOrgCreate` right, and anything else is refused. It should also check that each `FromGroup` flag sets exactly its own inheritance bit and that all false gives `None`. Finally, it should check that creating an organization attaches the creator's first non-global role that carries `OrgChange`.